When a salesperson's transfer warehouse lookup fails, the error message appears but the order is still sent with warehouse 0. This happens on both transfer paths that read the user's AKTARIMDEPO. The order must not be sent in that case. Separately, when an order is transferred in split parts, the delivery account is not settled the way it is for a whole-order transfer. The main-account mapping, the clearing of the selector's prompt text and the fallback to the order's account should apply to split transfers too.

Right now, when `FormMenu.AktarimDepoSabit` is off, the code reads the warehouse from the salesperson's user row. If that lookup throws, the catch calls `messageboxlarım.hata_mesaj` with "Kullanıcı Aktarım Deposu Tanımlanmamış!" and carries on, so `depo` stays 0 and the order goes to Netsis with that warehouse. I want the catch to return right after the message, in both places the lookup happens. I prefer stopping over a fallback warehouse because there is no sensible default here, and the message already says a parameter is missing. I also want to update the comment so it says the order is not sent. A test should make the user-warehouse lookup fail and check that nothing is transferred. It should also check that the fixed-warehouse setting is unaffected.

The split branch ("parçalayarak aktar") goes straight into building its query. It skips the delivery-account handling that the whole-order branch probably does. That means `teslimcari` can still hold the selector's placeholder text, the main-account mapping is never applied, and an empty value never falls back to `carikod`.

I plan to repeat the same three steps at the top of the else branch. When `FormMenu.NetsisTeslimCarilerAnaCariyeAktarilsin` is on, I set `teslimcari` to `carikod`, read S_YEDEK2 from TBLCASABITEK through `SqlMetniGuvenli`, and replace `carikod` with it when it is not null or empty. I clear the three prompt spellings. Then I apply `FormMenu.TeslimCariBosIseAnaKoduTeslimCariyeAta`. Pulling this into a shared helper would be cleaner, but copying keeps the change small. I still need to check that this copy matches the whole-order branch's actual order of steps.

Tests for the split path should cover a mapped main account, a missing mapping leaving `carikod` unchanged, each prompt string clearing to "", and the empty fallback.